The single-player calibration menu identifies its sub-states and its button actions with bare integers. Sub-states are 0, 1 and 2, and the two buttons are 1 and 10. A reader has to trace through SetSubState calls and callFunction to work out that 0 means waiting, 1 means the pads are vibrating, and 2 means calibration is done. This makes the menu easy to break when someone edits it. The values should carry meaningful names, as other menus are starting to do, and the menu's behaviour should stay exactly as it is.

Today MenuCalibrateSingle switches on subState in two places: SetSubState and the update loop. Each time it compares against the literals 0, 1 and 2. State 0 is the idle wait where the player button reads calibrateStr. State 1 resets holdTimer, runs vibrateTimer, and eventually writes controlSettingPlayer and controlTypePlayer from playerIndexCalibrated. State 2 shows calibrateEndStr. The buttons are built with GenericButtonActioner(1) for the player button and GenericButtonActioner(10) for back. callFunction then switches on those same numbers. None of this is wrong, but the meaning lives only in comments and in the strings each state sets.

The cause is simply that the numbers were never named. The same value is written in the constructor and again in callFunction, or in resetMenu and again in the update switch. That makes it easy to change one site and forget the other. The sibling menus are getting named button constants such as QUIT_BUTTON, UP_BUTTON, START_BUTTON and REAL_BUTTON_START. I want this menu to read the same way.

I will introduce constants with the same numeric values. Those are SUB_STATE_WAIT, SUB_STATE_VIBRATE and SUB_STATE_TEST_DONE for the sub-states, and BEGIN_CALIBRATION_BUTTON and QUIT_BUTTON for the actions. I will use them at every site: the SetSubState switch, the resetMenu call, the update switch, the transition after the pad is found, the GenericButtonActioner constructions, and the callFunction switch with its if/else on subState. An enum is the alternative the code might suggest. But subState and functionIndex are ints, and GenericButtonActioner takes an int, so an enum would mean casts at every use. Plain int consts keep the switch cases legal as constant expressions and match what the other menus use. The values must not change. Keeping 1 and 10 for the buttons matters most if anything else relies on those indices, so I still need to check that no other code depends on them.

Whether QUIT_BUTTON should be declared locally or inherited from a base class such as PigMenu still needs a look. The disguise menu uses QUIT_BUTTON for 81, so a shared definition with a different value would break this menu. I will declare this menu's constants in the class, and I need to confirm they don't collide with or hide an inherited member in a confusing way. The comment about presses during the vibrate state doing nothing stays valid. In callFunction, only SUB_STATE_WAIT and SUB_STATE_TEST_DONE act on the player button.

Since behaviour must be identical, a test should pin down a few things. After resetMenu the menu is in the wait state with calibrateStr shown. Pressing the player button moves it to vibrate, and pressing it again while vibrating does nothing. Once the hold completes, the control settings are written and the label becomes calibrateEndStr. Pressing the player button then, or pressing back at any time, quits the menu.